Ui.Answer in the test helpers hands each modal form to the next answer only once. When a dialog is shown again, for example a connection dialog reshown after a failed login, it goes unanswered and the test hangs or breaks. Each reappearance should consume the next answer, so start-up retry flows can be tested.

Answer keeps a `seen` set and looks for the last open form that is modal, visible, not in `before` and not in `seen`. Once a form has been handed to an answer it stays in `seen` for good. If the code under test hides that same form instance and shows it again, as the connection dialog probably does after a bad password, it never matches again and nothing answers it. The new start-up test needs exactly that case: two answers for the connection dialog and two for the login dialog.

I could clear `seen` whenever the queue advances. That risks answering a form that is still visible twice. Instead, when a form is first taken, I hook its VisibleChanged event and remove it from `seen` once it becomes invisible. A later Show then counts as a new appearance and takes the next answer. Forms that only open once behave as before. The doc comment should say that each showing counts. A test should pin down that a reshown dialog gets the next answer in order.